Simple tripwire rules built from a two-point polygon come out with the union type set to tripwire, but the rule's inner description type stays at its default. Other event kinds set both. Anything that reads the inner type misclassifies these tripwires, so both should agree.

In the simple-tripwire branch, the code builds an event description from polygons[1] as the end point and sets eventUnion.myType to OV_EVENT_TYPE.ONBOARD_EVENT_TRIPWIRE. It then attaches tripwireEventDescription. It never assigns retVal.InnerRule.ruleDescription.type, and the comment there admits this. The comment says the other branches do set that field, so only this branch is inconsistent. Any consumer that switches on the inner description type instead of the union's myType probably sees a default value, not a tripwire.

The fix is to assign retVal.InnerRule.ruleDescription.type = ONBOARD_EVENT_TRIPWIRE next to the union type, and to reword the comment so it no longer describes the missing assignment. I keep the union assignment as it is rather than reworking how the type flows, because that matches how the other branches work. A test should build a rule from a two-point tripwire polygon and assert that both eventUnion.myType and InnerRule.ruleDescription.type equal ONBOARD_EVENT_TRIPWIRE.